SwipeBattle and its nested structs carry many redundant properties that just pass through to the same field. The current rampart index alone has eight names, and the helper troops data has three. Several names mislead: NextWaveDirector returns the forbidden area, and Vitality returns maxhp. Readers cannot tell which name is canonical, and call sites mix aliases freely. I want the surplus pass-through names removed, with every caller reading the underlying field or a single remaining accessor. Battle, result and reporting behaviour must stay exactly the same.

Right now SwipeBattle exposes several properties that all return m_rampartIndex: CurrentRampartNo, SelectedRampartNo, CurWallIndex, qfj, mUsedRampartDataBuffData, mRampartNo and InvasionPartNo. PlayerGeneralData is similar. troopsData, Id and sortieUnitInfo all wrap i_troopsData. helperData and helperParam both wrap i_helperData, and playerGeneralLvData wraps GeneralLevel. The weapon-side struct has doubled names over the same backing fields: WeaponElementParams, MoveSpeed, Vitality, WeaponElementRevisionGood and the others. HitEffectList has AddValue, MulValue and hkd over SkillAddValue, SkillMultipleValue and SkillParamIndex. The class also has mGameData, NextWaveDirector, mForbiddenField and a public useSpecialAttackList over the private mUseSpecialAttackList. None of these adds logic; each is a bare get or get/set.

The need is readability, not a bug. With this many names for one value, a reader of the result code has to check that helperParam, helperData and i_helperData are the same thing before trusting the branch that treats the last slot as the helper. Some names also point the wrong way. NextWaveDirector has nothing to do with waves, and Vitality hides that the value is maxhp.

I could mark the aliases obsolete and leave them in place. That keeps the noise and the misleading names, though. Since every caller is in the same codebase, I would rather delete the duplicates and point callers at the backing fields: i_helperData, i_troopsData, SkillAddValue and SkillMultipleValue. For the rampart index I keep a small set, mRampartNo and CurrentRampartNo, and drop the rest. In PlayerGeneralData I leave Id and sortieUnitInfo, generalParam, cParam and playerGeneralData. The reduction does not have to be total in one pass. It does have to leave every removed name unreferenced.

The cost is that each removed name breaks its callers at compile time, so I have to sweep the other partial files. The battle-end report is one: it checks swipeTroops[Count - 1].helperParam and reads HelperIndex, LeaderSkillId and Janken from it. The troops-result loop reads gd.troopsData and gd.helperData. The friend-window check reads helperData from the last slot. GameDataHolder accumulates effect.AddValue and effect.MulValue into the sortie gauge. Any use of useSpecialAttackList outside the class will lose access, because the field behind it is private, and that still needs a look. Because the removals are pure pass-throughs, switching a caller to the field cannot change a value. The compiler will flag any site I miss.

There are a few edge cases. Deleting a property under a doc comment can leave that comment attached to the wrong thing or to nothing. The 体力(maxhp) summary will end up right before the struct's closing brace. The note above HitEffectList's remaining aliases now describes a shorter list. I should tidy or accept those knowingly. For the sortie gauge, the order of add-then-multiply per effect has to stay the same. The 0f guard on the multiplier must stay too, so a zero multiplier is still skipped rather than zeroing the total.

A test should pin down that behaviour is unchanged across the touched call sites. Build a battle result with a helper in the last slot and check that the helper slot gets the blank TroopsResult entry. Check that the report carries the helper's HelperIndex, LeaderSkillId and Janken. For the gauge, a fixed effect list with known add and multiply values should give the same total in both orders as before, including an effect whose multiplier is 0f. Beyond that, a clean compile with no remaining references to the removed names is the main check.